The GameCube partial classes create their effect and bullet objects (gather bullets, cloud, spider-net, spider, chain and rock destroy effects, star bursts, bomb splashes, ice storm) by cloning prefabs and then casting the result to GameObject, sometimes with an explicit cast and sometimes with `as GameObject`. With the prefab fields already typed as GameObject, these casts are redundant. They clutter the code, trigger IDE and analyzer warnings, and make the files read inconsistently. I want every one of these spawn sites cleaned up across the GameCube files, with no change to how the objects are spawned, parented, positioned, scaled or named.

In this file, every prefab spawn in GameCube follows the same pattern: `(GameObject)(Instantiate(somePrefab))`, then the code sets some of the new object's parent, position or localPosition, localScale and name. The sites are the honey gather bullet, the three cloud destroy branches, spider-net and spider destroy, the four chain downgrade branches and the extra chain branch, the egg-grow star effect, the ice storm effect, and the bomb star-burst and splash pairs in TestInvokeBombPower and the `_powerBomb`/`_powerBomb5` paths. Other GameCube partials do the same, some with `(GameObject)GameObject.Instantiate(...)` and some with `Instantiate(...) as GameObject`.

The cast is there because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic overload that returns the same type it is given. Since these prefab fields are probably declared as GameObject, overload resolution already picks the generic version, and the cast converts a GameObject to GameObject. It is noise, and tooling flags it. I will check each field's declared type before touching the calls. If any were typed as UnityEngine.Object, dropping the cast would stop compilation, and that field's declaration would need a look.

Rather than rewrite the calls to pass a position and parent, I will only strip the cast and keep every following line as it is. Moving the parenting into the Instantiate call could change how world and local transforms come out, because some sites set `transform.parent` and then `localPosition`, while others set a world `position` after parenting. That is a behaviour change I don't want mixed into a cleanup. I will also leave the outer parentheses around `Instantiate(...)` in this file. They are harmless, and removing them adds churn without adding clarity.

The `as GameObject` form in the other partials deserves some thought. It would have silently produced null if the result were not a GameObject, while the explicit cast would have thrown. With the generic overload neither can happen, because the return type is GameObject. So converting both styles to the plain call gives uniform behaviour and loses no error handling that actually mattered. A null prefab reference still fails the same way it did before, inside Instantiate itself. Reassignments such as `obj = Instantiate(bombSplashPrefab)` after the star-burst keep working because `obj` stays typed as GameObject.

This has to be done across all the GameCube partial files together. The other spawn paths (rock destroy, flower type 38, pig and skull, the other cloud and chain handlers) use the same casts, and leaving some behind defeats the goal of consistency. The generic Instantiate overload has to exist in the project's Unity version. It probably does, given how the code is written, but a clean compile will confirm it.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings on these lines go away. Behaviourally, a play-through should show that the gather bullets still fly to the banner targets, that destroy effects still appear at the same local offset with the same z of -30 under the cube, and that objects named "HoneyBullet" and "powerTag" still get those names. That pins down that only the type handling changed, not the spawning.